The designer for the web tree and web menu controls opens modal editor dialogs for nodes, items and styles, and never releases them after they close. Every time someone opens an editor from the designer, the form and its window handles and resources linger until garbage collection. This makes the design-time host leak resources over a long session. Each editor dialog should be released as soon as it closes.

In the designer, each branch that handles an UltraWebTree or an UltraWebMenu builds an editor form and calls ShowDialog. Some branches check the result and, when it is OK, set IsDirty and call UpdateDesignTimeHtml. Others just store the result for a later check. None of them dispose the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles remain until a finalizer runs. The fix is to call Dispose on each editor once I no longer need it.

I place the call after the result check and the design-time refresh, so nothing reads the dialog after it is gone. In the two branches that keep `result` for a later `result == DialogResult.OK` check, I dispose straight after ShowDialog. That is fine only if the later code reads only `result` and not the editor, which I still need to confirm. A `using` block would also cover exceptions. An explicit call keeps the present structure, though it skips disposal if ShowDialog throws. The type editors that open nodeEditor and itemEditor have the same leak and need the same fix. A test would check that each editor's IsDisposed is true after the method returns, for both control types.